The trip-status protocol has moved to a smaller status set (NEW, ACTIVE, DISPATCHED, PICKED_UP, DELIVERED, VERIFIED, POSTED, DELETED), and the update-message actions and enum defaults were renamed. The shared messaging base for the boards still uses the old statuses, action names and defaults, so it no longer matches the protocol. Its default filter also leaves out DELETED, so a view relying on it never takes deleted trips off the screen. Bring the base up to the new vocabulary, and make sure deleted trips really disappear from boards that use the default filter.

The base class in ViewModels.BaseViewModels is probably the AMessagingViewModel that the boards derive from. It holds the default status filter, the UpdateStatus helper and the message handler. Today AllStatusFilters lists the old lifecycle: OPEN, PENDING, PRINTED, ASSIGNED and so on through DROPPED. Its summary says outright that DELETED is not listed, so messages carrying that status are dropped before any action is taken. The handler switches on ACTION.DELETE and ACTION.UPDATE. In both paths it removes a trip on DELETED or DROPPED and otherwise updates it. UpdateStatus defaults to BROADCAST_NONE and DEVICE_STATUS.NONE, and it logs DELETED and ASSIGNED.

None of that fits the protocol any more. The status enum now carries NEW, ACTIVE, DISPATCHED, PICKED_UP, DELIVERED, VERIFIED, POSTED and DELETED. The actions are UPDATE_STATUS and UPDATE_TRIP, and the defaults are BROADCAST.NONE and DEVICE_STATUS.UNSET. Most of this is a rename, but the filter needs a real decision. With DELETED left out, a board on the default filter keeps its `case STATUS.DELETED` branches but never reaches them, because the message is filtered out first. Deleted trips then linger on screen until a refresh.

I will make the default filter the statuses a trip can have while it sits on a board: NEW, ACTIVE, DISPATCHED, PICKED_UP, DELIVERED, plus DELETED so removals get through. I considered passing every status value, as the new Dispatch Board and Search Trips models do with Enum.GetValues. That suits views that decide for themselves what belongs, but it is too broad as a shared default. VERIFIED and POSTED belong to accounting, and a live board would only end up updating rows for them. Those statuses stay out of the default and are still dropped, and the summary will say so. Any view that wants them passes its own filter.

DROPPED no longer exists, so only DELETED removes a trip, in all three places. One is the UPDATE_STATUS loop over TripIdList. One is the UPDATE_TRIP path that switches on the message status. The last is the inner switch on each fetched trip's Status1. Any other status still only updates the trip. The UPDATE_TRIP path keeps its retry-every-10-seconds loop with no limit, which still holds up later messages in the batch. I am not changing that here. UpdateStatus keeps its empty-list short-circuit and unbounded retry. Its logging moves from ASSIGNED to DISPATCHED, since dispatching is now the driver assignment, and the log text "Assigned to driver" stays as it is. The doc comments on the filter, UpdateStatus and the handler need rewording to match.

Callers elsewhere probably still pass BROADCAST_NONE, DEVICE_STATUS.NONE, ASSIGNED or the old statuses, and they will stop compiling. Each one needs a look to pick the right new status, not just a mechanical rename. This matters most for anything that mapped PENDING_LOAD or IN_TRANSIT onto board columns. Derived classes that build their own filter arrays from old names need the same treatment.

A test should pin down four things. A DELETED UPDATE_STATUS message under the default filter reaches OnRemoveTrip for every id in TripIdList. A VERIFIED message under the default filter is dropped and touches nothing. A DISPATCHED message updates the trip and does not remove it. In the UPDATE_TRIP path, a fetched trip whose Status1 is DELETED is removed even when the message status is not.